The insert dialogs for report plots should show a 32×32 picture for each plot type, so users can recognize chromatogram, calibration and spectra plots at a glance. Today there is no image to show. Plot types that have no picture should simply show none.

The generated Resources class of the report definition project exposes strings such as TextRawDataExportParameters_UseFixedChannel_DisplayName, and plot-type helpers like the one that maps legacy plot types only return names. Nothing exposes a bitmap for a plot type. I add three strongly typed properties, ChromatogramPlot_32x32, CalibrationPlot_32x32 and SpectraPlot_32x32. Each casts ResourceManager.GetObject to System.Drawing.Bitmap with resourceCulture, matching the pattern the designer uses for images. The matching bitmap entries must exist in the .resx, or GetObject returns null. That still needs a check when the images are embedded.

In the plot-type utility, a GetImage(string) method switches on the PlotTypes constants. It returns null for any other type, including the result-charting types and a null argument. I keep the images behind one lookup rather than letting each dialog pick resources itself. A test should pin down that each of the three types returns a non-null 32×32 image, and that an unknown type returns null.